When charges from a document are added to a new grammatio that has no debtor yet, the grammatio takes that document's debtor and saves it correctly. The debtor panel on the page keeps showing empty until something else makes the page redraw, though. The panel should show the adopted debtor as soon as the added charges appear, so the user sees what will be saved.

Right now `OnProsthikiXreoseonParastikou` is an `async void`. The picker's `EventCallback` calls it inside a block lambda that never awaits it. The framework's automatic re-render after an event callback therefore runs straight away, before the server calls inside the handler have returned. The method hides the picker window first and rebinds the grid at the end, so the grid catches up. Whatever else the handler changes after its awaits, such as the debtor fields taken from the document, probably never gets a render of its own. The panel stays stale even though `Model` holds the right debtor and saving works.

I could sprinkle more `StateHasChanged` calls through the handler. The cleaner fix is to have it return `Task` and pass it to `EventCallback.Factory.Create` as an expression lambda that returns that task. The callback then awaits the handler, and the component re-renders once the server calls complete, so every change the handler makes is drawn. It also stops exceptions from being lost in an `async void`. The XML summary needs rewriting, since it describes the un-awaited behaviour. I'll check that the picker component awaits `InvokeAsync` on its callback. For the test, the existing new-grammatio scenario should also wait until the debtor name input (`OfeiletisWriteEponymia`) shows the document's debtor before it saves.